In ShopTabController, the method that highlights the active tab background keeps the selected slice in a variable named num. The name says nothing about what the value means. It should say that it is the button index, so the tab-highlight logic is easier to read and maintain. Behaviour must not change.

The method takes a normalized value and multiplies it by buttonBGs.Count. It casts the result to int and clamps it to the range 0 to Count - 1. That result is compared with oldIndex. The buttonBGs entries are toggled only when the two differ, which avoids SetActive calls every frame. Then oldIndex is updated. The result is held in a local called num, which hides that it is an index into buttonBGs. Comparisons like num != i and the assignment to oldIndex read poorly because of that. Renaming it to index makes it line up with oldIndex and the loop counter.

This is a pure rename, so the clamp, the change check and the toggle loop stay exactly as they are. Sibling shop and profile scripts have the same kind of generic locals, such as num, @int, str and component, and they get descriptive names along with this one. I only need to make sure every use of the local is updated so it still compiles. No test needs new expectations. Any existing check that a value of 1.0 clamps to the last button should still pass unchanged.